The sick-leave service has several local names that make the code hard to read. Anonymous projections carry the user's id in a member called `x`, which clashes visually with the `x =>` lambda parameters used throughout. The latest time-off action is held in `timeOffAction2`, which says nothing about what it holds. The certificate-code list is called `responce`, a misspelling. These should be renamed to say what they hold, with no change in behaviour, so that later work on sick leaves is easier to review.

In the employee lookup, the user/person join projects into an anonymous type whose id member is `x`. The following `SingleOrDefaultAsync` then filters with `entry => entry.x == employeeId`, which reads like a stray lambda variable. The query that matches on `sickLeave.EmployeeId` builds the same shape with `x`. I'll rename that member to `Id` in both places and update the predicate that reads it. Since these are anonymous types, the member name only matters to the queries themselves. EF should translate `Id` exactly as it did `x`, so the SQL and results stay the same. Only `person` is read afterwards, and that name is unchanged.

In the update path, the most recent action for the time off is fetched by `TimeOffId`, ordered by `CreationDate` descending, taking the first. I'll call it `lastTimeOffAction` because that is what it is. The variable is probably used further down in the same method, so every later reference has to be updated too, or the build breaks. In `GetCertificateCodes`, `responce` becomes `certificateCodes`, and the `Select` that follows reads from the new name.

I'm deliberately not restructuring the queries or replacing the anonymous types with a named DTO. Either would widen the change beyond a rename. No public signature changes, so callers need nothing. Existing tests for fetching sick leaves by employee, updating a sick leave and listing certificate codes should pass unchanged. That is the check: the same employee is resolved and the same DTOs come back.